Removing a link from this bar container can leave it behind in the owning item's own link list, so the two collections fall out of step. Separately, adding a link while the container has no manager can throw. Removal should keep both lists consistent, and adding should work without a manager.

In the removal path, `itemLink.Item.Links.InternalRemove` is called with `itemLink.LinkedObject`, not with the link itself. The item's `Links` collection probably holds `BarItemLink` instances, so removing by the linked object likely matches nothing. The stale link then stays registered on the item even though this container's `ItemLinks` drops it. The comment says both sides should stay in step, so the fix is to pass `itemLink` directly. I should still check `InternalRemove`'s parameter type and confirm no other caller depends on the old argument.

In `OnLinkAdded`, `Manager.IsLoading` is read unconditionally, which dereferences a null `Manager` when links are added before the container is attached. Treating a missing manager as "not loading" means most-recently-used tracking is updated as user use, which fits a standalone container. Tests should check that after a removal, `Item.Links` no longer contains the link, and that adding a link with a null manager does not throw.